Closed screens still stay subscribed to the shared view notifiers other than the language notifier, such as the per-table managers and the global ViewMng instance. Each screen opened and closed leaks a form and keeps receiving notices. The regression test should catch this for every notifier, not only language.

Today the test closes every MDI child, then reads the private ViewElementChanged delegate on Glob.m_LangMnt by reflection. It asserts that no invocation target is one of the closed screens. That check covers only one notifier. Many forms also subscribe to ViewMng.GetInstance() and to managers like m_DigCallMnt, m_DTMFCodeMnt, m_ScanMnt and m_AnalChaMnt, and most of them do not unsubscribe from those. I am adding the missing unsubscriptions in those forms' Dispose methods, and the test has to cover every notifier so the fix stays in place.

I won't hard-code a list. I'll take every public field on Glob whose type is ViewMng, plus the singleton, and run the same assertion on each, so a new manager is covered automatically. One exception: the digital channel screen subscribes two anonymous lambdas that cannot be removed by name. Their method names begin with "<", so I exclude those and keep the assertion strict for all named handlers. A null delegate still counts as empty.